Meat upgrade levels in the cloud save are read and written by raw numeric position, so nothing shows which slot holds which upgrade. I want each position to have a readable name in the shared constants class, so the cloud save code stops using bare numbers.

csWords holds shared string keys such as FIRST_PLAY_TIME, GK_GUARDIANSHIP_TIME and EXIT_TIME, but nothing names the positions of the meat upgrades inside the cloud save. The csGooglePlay save code probably indexes that array with literal numbers. That makes it easy to swap two slots or lose track of what a slot means. I plan to add a nested enum to csWords that lists the twelve upgrades in save order, starting from MEAT_WEAPON_ATK = 0 and running through to MEAT_BOSS_HP. A doc comment will say that the order is tied to the cloud save.

I'm choosing an enum over more string constants because the save is positional. Implicit sequential values match positions directly once cast to int. The order must exactly match the layout existing saves already use, and I still need to check that against csGooglePlay. Reordering or inserting values later would corrupt saved data, so new upgrades must only be appended. I'm keeping the existing MEAT_MONTER_HP spelling as is. A test should check that each enum value's int equals the index the serializer expects.